The loop that polls the bridge status decides whether each subsystem (Gaia, IAP, social, Hestia, Anubis, cloud save, online framework) has finished initializing by masking the status with bare integers such as 2, 4, 8 and up to 128. Nobody reading the code can tell which bit belongs to which subsystem without looking elsewhere. If the flag values ever move, these checks quietly go wrong. The checks should say by name which "not initialized" flag they test. Local names should also match the subsystem they track, so the social and cloud-save checks read like the others.

Right now each check casts s_bridgeStatus to int and ANDs it with a literal power of two: 2 for Gaia, 4 for IAP, 8 for social, 16 for Hestia, 32 for Anubis, 64 for cloud save and 128 for the online framework. A zero result means the "not initialized" bit is clear, and the code then flips the matching s_is…Init flag and logs. The logic is fine. The problem is that the literals carry no meaning, and they depend on the BridgeStatus layout staying fixed.

I'll AND s_bridgeStatus with the named BridgeStatus members first and cast the result to int afterward: GAIA_NOT_INITIALIZED, IAP_NOT_INITIALIZED, SOCIAL_NOT_INITIALIZED, HESTIA_NOT_INITIALIZED, ANUBIS_NOT_INITIALIZED, SAVEGAME_NOT_INITIALIZED and OF_NOT_INITIALIZED. The existing "== 0" comparison still works on that result, so the control flow stays the same. I could call HasFlag or compare against the enum directly. But keeping the int locals and the zero test changes the code the least and keeps every block the same shape. HasFlag could also box on older runtimes, and this code runs every loop.

Two locals have opaque abbreviations. gssStat becomes socialStat and sgcStat becomes saveGameCloudStat, so each one matches the flag it guards: s_isSocialInit and s_isSaveGameCloudInit. The log strings stay as they are, including the existing "s_isSaveGameInit" wording, since this is not a behavior change.

Before relying on this, I need to check that each BridgeStatus member really has the value the literal had: GAIA = 2, IAP = 4, SOCIAL = 8, HESTIA = 16, ANUBIS = 32, SAVEGAME = 64 and OF = 128. If any differ, the refactor changes behavior. It's also worth confirming the enum is marked as flags, so the bitwise AND is clearly intended. A useful test feeds in status values with a single bit set, and with combinations of bits. It then asserts that only the matching subsystems are reported as not initialized, and that a status with none of these bits set marks them all initialized.